A Lab3Manual bench page built from the configuration never gets a diagnosis panel. Lab3Generic is always built with no panel, so commands run from the page, such as zeroing the tilt, leave no trace in any diagnostics log. The configuration should be able to declare a diagnosis panel for the page, placed after its parameter section. The page should then show its activity there, as other pages with panels do.

Today the Lab3Manual branch resets arrSubSections and then runs ParseKeyVal over the object. It constructs Lab3Generic from the legenda args, the string settings and the first sub-section, if there is one. The sixth argument, where a diagnosis panel would go, is hard-coded to null. So no "Panels" entry in the scenario object can ever reach the page. I stop hard-coding that argument slot to null. I reset arrPanelsObj to an empty array before parsing, the same way arrSubSections is reset, so that panels left from an earlier object cannot leak in. After parsing I pick the first DiagnosisPanel with Array.Find and pass it to Lab3Generic. If the config declares none, Find returns null and the page behaves as it does now. I use a type filter rather than taking index 0, because the array may hold other kinds of ActivePanel. The header comment gets the new "Panels" key, with a note that it comes after the section, which has its own panels. It still needs checking that ParseKeyVal fills arrPanelsObj for a top-level "Panels" key here, and that it does not fill it from inside the section.

A test should click the manual zero-level button. It should then pump messages until the text box in the manual page's dgnPanel contains "Zero tilt". This proves the panel is wired and receives the page's messages, and that the existing auto label checks still pass.